When a wall has an even number of core layers, the split of core layers into external and internal sides is lopsided. Four core layers become three external and one internal, and two core layers both count as external. Even counts should split evenly between the two sides, so that parts are assigned to the correct face.

Right now `middleIndex` is `numberOfCoreLayers / 2`. The existing comment says that with four core layers indexes 0, 1 and 2 count as external. So the comparison that follows probably treats any core-layer index up to and including `middleIndex` as external. That boundary suits odd counts: with three layers the middle is 1, so 0 and 1 are external. For even counts it includes one layer too many, because dividing the count by two lands on the upper-middle slot. With two core layers both end up external and nothing is internal.

I'd rather shift the pivot than change the comparison to a strict less-than. A strict comparison would break the odd case, which should stay as it is. Using `(numberOfCoreLayers - 1) / 2` gives 1 for both three and four layers, and 0 for one or two layers. So a single core layer stays external, and a pair splits one and one. An empty core list is probably never reached, but C# truncation still yields 0 there. The comment needs updating to describe the new four-layer split. Tests should cover one, two, three and four core layers and check which indexes fall on each side.